Editing an online registration doesn't save the email address. The update sends name, address, sex, phone, order details, published date and admitted flag, but the EMail field is dropped, so a changed email is silently lost. Separately, loading a single registration by ID can leave the database reader open if reading a column throws partway through. Over time that holds the database file open. After an update, the stored EMail should match what was submitted. Fetching a registration, including one that doesn't exist, should always release the reader.

The update method builds an UPDATE statement for [OnlineRegistration] by string concatenation. It sets every editable column except [EMail], even though the model carries an EMail property and GetModel reads column 5 into it. The fix is to add [EMail] to the SET list, passed through Escape like the other text fields. I'm placing it after [Phone], matching the order GetModel reads columns in.

The second problem is in GetModel. It calls odr.Close() inside the if (odr.Read()) block. When no row matches the ID, the reader is never closed. When a conversion throws, for example Convert.ToDateTime or Convert.ToBoolean on an odd value, the reader is also left open. I could move Close() after the if block, which fixes the missing-row case but not the exception case. Wrapping the read in try/finally covers both. A using block would also work, but try/finally matches the shape I'm applying to the ContentInfo and ContentInfoWithPic readers, so the DAL stays consistent. A missing ID still returns a model with default values, and callers probably rely on that rather than on a null.

For tests, the registration test's Update call should set EMail. The reload should then check that EMail comes back with the new value alongside the other fields. After deleting record 3, fetching it should give a model whose Name is null. A check that no database files remain open should then return zero, which covers the previously leaking path. The same open-handle check belongs in the NewsClass and ClassDetail tests for missing IDs. Other DAL readers that close only on a successful Read() probably need the same treatment and are worth a look.